The Dradaren export connector no longer builds against the current entity model. Several relations are now navigation objects rather than raw keys: a receipt's store day close, an order action's order, and an action detail's order detail. Some movement and contact members have also been renamed, the progressive-number service takes different named arguments, and an order action's creation time can be empty. The receipts, food and order-status exports need to compile again and keep producing the same rows, filtered by the right store day close and order, with the correct price, discount and customer code fields.

Today the movement queries in this connector compare `m.ReceiptId.StoreDayCloseId` directly to `storeDayClose.StoreDayCloseId`. In the current model, though, `StoreDayCloseId` on a receipt is a reference to the store day close entity, not its key. That comparison no longer type-checks. The same holds for `OrderActions.OrderId` against `order.OrderId`, and for `detail.OrderDetailRowNumber` on an action detail, which now has to go through `OrderDetailId`. The fix is to walk one step into the related entity and compare its key: `m.ReceiptId.StoreDayCloseId.StoreDayCloseId`, `a.OrderId.OrderId`, and `detail.OrderDetailId.OrderDetailRowNumber`. I keep the key comparison rather than comparing entity references. The right-hand side is the key of `storeDayClose`, and a key comparison translates into the query cleanly.

The receipt-row mapping still reads `r.Movement.Style`, `NetValueVatIncluded` and `NetRowDiscountValue`, and the customer code still reads `ContactId.Code`. The model now uses `StyleId` for the style navigation, which is the name the food-records mapping beside it already uses. The row-level value and discount are now `NetRowValueVatIncluded` and `RowDiscountValue`. For the contact, the field to export as `IntestatarioCodice` is `ExternalCode`, which is probably the identifier the receiving system expects. I apply these in both mappings, the receipt-based one and the food-records one, so that the two exports stay consistent. `PrezzoIvato` and `TotaleIvato` keep sharing one source value, as they do now.

The call to `GetNextProgressiveAndIncrement` passes `initValue` and `counterType`. The service signature now names its parameters `storeId` and `cashRegister`, so I rename the arguments and leave the values at zero. I am not changing what gets passed here, only making the call compile. The existing comment about negating the progressive stays as it is, since this task does not touch it.

In the order-status export, `orderAction.CreateTime` is now nullable. I use a null-conditional `ToString`. When the time is missing, `EXT_ORD_STATUS_DATE` then ends up null rather than the code throwing. That is acceptable for a CSV field, but it is worth confirming the writer emits it as an empty cell. The `orderDetails` lookup by row number is unchanged apart from the extra navigation step, so it still assumes every action detail matches a row in the order's details collection.

The same model change reaches beyond this file. The other Dradaren exporters query `Receipts` and `ReceiptPayments` by store day close, and they need the same `StoreDayCloseId.StoreDayCloseId` form. That includes the `Any` check that skips days without receipts and the warehouse movement filter. The e-shop status export builds `EShopOrderStatus` inline, and it can move to a constructor on the model that takes an `OrderActions`, which keeps the mapping in one place. The inventory row type also has renamed and retyped members that its caller must follow. A search for any remaining `.StoreDayCloseId ==` comparisons in the connector is worthwhile before I finish.

Tests should pin down three things. First, the movement and receipt queries return only rows belonging to the given store day close, with a second close in the data to prove the filter works. Second, a mapped receipt row carries the product code, the VAT rate, the row value including VAT and the row discount from the expected members, and the contact's external code. Third, order actions are filtered by their order and their exported flag, and an action with no creation time still produces rows with an empty status date.